When a scene has more than one asteroid manager, each one works through the shared static list of every minable asteroid. Every asteroid gets initialized repeatedly and has its scale multiplied by 20 once per manager. Each asteroid should be set up and scaled exactly once, whatever the number of managers.

Right now Awake adds the manager's child FO_MinableVoxelManager components to the static MinableAsteroids list. Start and the one-time scaling block then loop over that whole static list, not over the manager's own children. With two managers, each asteroid gets Initialize called twice. Initialize probably guards against that through its _initialized flag. The scaling has no such guard, so localScale ends up multiplied by 20 for each manager. Because the list is static, it can also still hold asteroids from other scenes or ones destroyed since.

The fix is to keep the components found in Awake in a private array and loop over that array in both places. The static list stays as it is, since other code probably reads it. I don't want to dedupe the static list or add a per-asteroid "scaled" flag, because the ownership rule is simpler: each manager handles only its own children. A manager with no children then does nothing. The comment in Initialize about stale entries should be reworded to match. A test should add an empty second manager, run a couple of frames, and check that an existing asteroid's scale is exactly Vector3.one * 20 and that no errors were logged.